When a stock location's quantity is edited during stock taking and saved, the correction is never recorded. The counted value is not saved and no stock-taking rotation is created. Saving the counted quantity should store it and book the difference from the previous quantity.

Right now the save handler checks baseStockLocation.isModified before anything has been written into the location. The value typed into txtQuantity is parsed and assigned to baseStockLocation.quantity only inside the isModified branch. So when the user has only changed the text box, the location still looks unmodified. The branch is skipped, the quantity is never applied, and no StockRotation is built. The fix is to parse txtQuantity first and assign it to quantity before the isModified check, so the check sees the edit. After that, createStockTakingStockRotation and the comparison against previousQuantity run as they do today. If the text cannot be parsed, the "Wert in Stückzahl nicht lesbar." exception still fires. It now fires even when nothing else has changed, which is reasonable for a save.

The job test for stock taking should follow the same order: set the quantity to 45 before building the rotation, assert that isModified is true, and then check that the correction's amount and quantity match the difference. Saving a location loaded from a row may also lose its StateID through the placeholder reference. That path probably needs a separate guard in the DB layer and a test that the location can still be found after saving.